The result dialog code is hard to follow because many locals and one field have vague or misleading names. There is a single-letter `h` for the rank row spacing, `index` for an experience fill fraction, `index1` for a node list position, `num` doing several unrelated jobs, `us` for a tweener array, and `moneyPlus` for what is really the current balance. Anyone changing the rank, experience or money animations has to reverse-engineer what each value means. Please give these values names that say what they hold, so the dialog is easier to maintain. The dialog's behaviour must not change at all.

The result dialog drives several coroutines: experience bar fill, rank list shuffling, money counting and star counting. They reuse generic names. `h` is a private int set to 120. It is used as the vertical spacing between the six `fakeRankItem` rows and as the target offset for the `SpringPosition.Begin` calls. In `addExp`, `index` is not an index. It starts from `spriteExp.fillAmount`, grows by `Time.deltaTime`, and is compared against 1 and against `aimExp`. In the rank layout loop, `index1` is a position in `nodeList`. `num` means a random cheer act id in `getShowName`, a per-tick money step in `ShowAddMoney`, and the rank increment in `addStar`.

The need is readability, not a fix. Each name should describe its role. The rename is purely lexical, and I want the compiled behaviour to stay identical. So I am renaming only private members and locals, and making no structural changes. `h` becomes `itemHeight`. Every use of it is in this class: the initial placement loop, the re-layout loop and the three spring targets. Because it is private, nothing outside the class can depend on the old name. It is a plain field rather than a serialized one, so no Unity inspector data is lost by renaming it. That last point is still worth a quick check on the prefab, in case serialization settings differ from what I expect.

The locals are chosen by meaning. The fill fraction becomes `fill`. The tweener array becomes `tweeners`. `index1` becomes `nodeIndex`, which matches how it indexes `nodeList` and feeds the first argument of `RankItem.Set`. The `num` in `ShowAddMoney` becomes `step`, since it is the award divided by 10 and multiplied by the loop counter. The `num` in `addStar` becomes `rankAdd`, mirroring `GameManager.Instance.rankData.rankAdd`. `moneyPlus` becomes `money`, because it holds the stored balance before the award is added. In `getShowName` I also drop the intermediate `actName` and return the concatenation directly. That is the same expression, `MyAnimationName.Win` plus the id formatted with "00".

I considered a wider cleanup. That could mean caching `CsvUtils.GetRole(roleNum)` once, caching `starObj.GetComponent<UITweener>()`, or extracting the rank layout into a helper. I am holding off. Those changes alter call counts or structure, and they deserve their own review. Keeping this change rename-only makes it trivially reviewable.

Edge cases are about not changing semantics by accident. The three branches of the layout loop each declare their own `nodeIndex` in separate blocks, so reusing one name is legal, just as it was with `index1`. The arithmetic stays character-for-character the same: `nowFakeRank - 3 + i`, `nowFakeRank - 2 + i` with `nodeIndex - 1` passed to `Set`, and `nowFakeRank - 1`. The label text in `addStar` still reads `"+" + (rankAdd + i)`, the same expression as before. `ShowAddMoney` still divides `nowRank.award` by `step`. If an award below 10 is possible, that division deserves a separate look, since a zero step would fail there. I am not touching it in this rename.

Verification is mostly compile-and-compare. The project must build, with no leftover references to `h`, `index1`, `us` or `moneyPlus`. A test, or a manual run of a win and a loss, should pin down a few things. The rank rows must start at multiples of 120 from row 2. The springs must land at 0, -120, -240 and -360. The experience bar must reach its target with the same label text. The money label must end at `preMoney + nowRank.award`, and the stored money must increase by exactly the award.